The routines that read and write the IPs file are hard to follow because of cryptic local names. The per-host credential map is called `ccs`, and each parsed section is called `ipc`. The save path also copies the user name and password into throwaway locals just to print them. Anyone debugging merging or saving has to decode these names first. I'd like the code made clearer with no change in behaviour. The file format, the merge rules for repeated hosts, the handling of empty logins and cancellation should all stay exactly as they are now.

Today `ProcessIPsFile` builds a dictionary `ccs`, keyed by host string, that collects every `NetworkCredential` seen for that host. `ProcessIPFileEntry` returns `ipc`, a pair of `NetworkLocation` and credential. The first time a host appears it gets an empty list in `ccs` and a new entry in `IPLocations` whose value is null. Credentials whose user name is non-empty are appended to that host's list. After the loop, each location's value is set from the dictionary. In the writer, `cred.UserName` and `cred.Password` are copied into `username` and `password` and then printed on the `user=` and `pass=` lines.

None of this is wrong. The comments already explain the merge-by-host rule and why credentials are attached after reading, but the names fight those comments. `ccs` says nothing about what it maps. `ipc` reads like an IP address rather than a whole parsed section. So I'll rename `ccs` to `credentialsByHost` and `ipc` to `entry`. I'll inline the two writer locals, since they add nothing over reading `cred` directly. I'm choosing a pure rename over restructuring, for example replacing the ContainsKey/Add pair with TryGetValue or building the locations from the dictionary. Any structural rewrite risks changing the ordering of `IPLocations` or the first-section-wins rule for port and HTTPS, and the goal here is readability only.

The edge cases have to survive untouched. A repeated host keeps the first section's location and only adds credentials. An empty-username placeholder is skipped, so a host without a login still gets an empty list and not null. The attach loop still runs after a cancel, so partially read hosts get whatever credentials were collected. Every use of `ccs` and `ipc` in this method has to be renamed consistently, including the final attach loop. Both names are locals, so nothing else in the project should reference them, though a quick search is cheap.

Existing tests of reading and writing, if there are any, should pass unchanged. A useful test would pin down current behaviour. It would read a file with a repeated host in two sections with different credentials and a section with no login, then check that the first port is kept, both credentials are collected in order, and the no-login host has an empty list. It would also round-trip through the writer and check the `user=` and `pass=` lines.